Exporting the PDF report only works on Windows. On Linux or macOS under Mono it fails: the chart images are saved and read back using backslash-joined paths, and the footer text asks for Calibri at a fixed Windows font path that does not exist there. Even when the report is written, the output file handle seems to stay open afterwards. I want the four-page report, with its header, charts, case details and phase values, to come out complete on any platform. The file should also be closed once generation finishes, so it can be read or moved right away.

Today every chart setter, from setGraficoPresion and setGraficoSoloAereo through setGraficoVelocidadPorFase, saves its bitmap beside the executable. It builds the path by gluing Path.GetDirectoryName(Application.ExecutablePath) to a literal that starts with a backslash. leftImage, rigthImage and centerImage read those images back the same way, appending @"\" and the relative name. On Windows this works. On a Unix filesystem the backslash is an ordinary filename character, not a separator. The save and the later load both build the same odd string, but it names a file outside the executable's directory. Any image that is really in that directory, such as the pdf_header.jpg copied there by the new test, cannot be found through it. The comment on the first setter warns that the save name and the name generarInforme loads must match exactly, so the setter side and the loader side have to change together.

The fix is to build every one of these paths with Path.Combine(directory, name). That gives the platform's separator and leaves the file names untouched, so the pairing between setters and loaders holds. I considered putting the directory in one helper, but the smaller change keeps the review easy, and Path.Combine alone removes the separator problem. In the image helpers, ruta is a plain relative name, so Path.Combine just appends it. Nothing is lost.

The second failure is in the footer routine. It calls BaseFont.CreateFont with @"c:\windows\fonts\calibri.ttf". It throws wherever that file is missing, which includes any Windows machine without Calibri, not just Mono. Searching for the font per platform would add fragile logic and still might not find anything. The base-14 HELVETICA font always ships with iText and needs no file. The rest of the report probably already uses it for titles and body text, so the footer will look consistent with them. The variable keeps the name arial; renaming it is not worth the noise. CP1252 stays as the encoding, so accented Spanish text should still render the same.

Third, after doc.Close() and writer.Close(), the FileStream fs stays open. As I understand it, iTextSharp.LGPLv2.Core does not close the stream it was given. On Windows that keeps the PDF locked, and under any runtime the last bytes may not be flushed until the finalizer runs. A plain fs.Close() after the writer fixes this, with a comment explaining why it is needed. I still want to check how fs is created in generarInforme, to be sure it is the only stream opened there.

A test should generate the report from a loaded trace and open the result with PdfReader. It should assert four pages, and it should check the first page's content stream for the patient name, the age string and the signature line. It should check the fourth page for the physical time in seconds, the average pressure and the phase count. Reading the file back at all proves the stream was closed and flushed. The numbers should be formatted with the current culture's "0.00" so the test does not depend on the locale.

The test harness needs work too. Under Mono the file dialog fills its list on another thread, so the helper that answers dialogs should wait about a second before typing a file name. It should also skip forms that are not visible. Before exporting, the test has to copy pdf_header.jpg next to the test runner's executable, because the report loads it from there.